When the DPAPI encryption call fails, the helper throws before it frees the unmanaged plain-text and entropy buffers. Every failed encryption therefore leaks native memory, and those buffers can hold the secret being protected. Cleanup should happen whether or not encryption succeeds.

Right now, after the protect call with CRYPTPROTECT_LOCAL_MACHINE and CRYPTPROTECT_UI_FORBIDDEN, the code checks `success` and throws the EncryptionFailed exception at once. The blocks that call Marshal.FreeHGlobal on `plainText.pbData` and `entropyBlob.pbData` come after that check, so they never run on failure. Those buffers were allocated unmanaged. Each failed call leaks them and leaves copies of the input behind. The fix is to release both buffers first and only then check `success` and throw. The same exception and message are kept, so callers see no difference.

I could wrap everything in try/finally, and that would also cover exceptions thrown elsewhere. But here the only failure path after allocation is this check, so moving it below the frees is enough and keeps the change small. The frees still check for IntPtr.Zero, so a null entropy buffer is fine. `cipherTextBlob` is read after the check, and its handling on success should stay as it is. This path is hard to hit in a unit test. Probably the most a test can pin down is that a failure still throws EncryptionFailed.